The exploration screen misbehaves once its component has been disabled and enabled again. Every button then runs its handler once more per enable, so one tap can start, collect or close twice. A running mission also comes back with the wrong remaining time, because the offline catch-up starts from an old saved value rather than the time left when the screen went away. On top of that, a save with no time stamp can produce a huge gap that crashes the offline calculation. Re-enabling should leave buttons firing once and missions resuming correctly, and a missing stamp should simply end the mission.

Each time the component is enabled, it walks the boost warnings, the reward popups and the exploration panels and calls AddListener on their buttons. These are OkBtn, the reward bg, the panel StartBtn, each boost card's StartBtn, the collect StartBtn and ExitBtn. Nothing clears what an earlier enable registered. Every disable and enable cycle therefore stacks one more delegate on each button, and a single tap on a card's StartBtn can start a mission or pay out several times.

The simplest fix that keeps the current structure is to call onClick.RemoveAllListeners on each button just before its AddListener. I could instead move the wiring to Awake or Start so it runs only once. But the setup here is mixed in with SetActive(false) calls and the MessageDispatcher registration, and the sibling ExplorationScript uses the same enable-time pattern, so clearing first keeps the two scripts alike. RemoveAllListeners drops only runtime listeners, so anything wired in the inspector stays. It would still wipe a runtime listener that some other script adds to these buttons, and that needs a look. In the boost card loop I clear once per child before the y == 0 branch, so every card is cleared whichever handler it gets. I should also confirm the OnDoneWatchingBoost dispatcher registration is paired with a removal on disable, so a boost still cuts the mission only once.

The timing problem sits in OnDisable. It stamps ExplorationTimeLeftOffline with the current time, but it leaves ExplorationSetTime and ExplorationSetTimeBoost at whatever was saved earlier. The offline calculation then subtracts the time away from a stale remaining time. When OnStartTime is set, I'll also save timeShowup and timeBoostTemp there, so the next enable resumes from the real countdown. ExplorationScript and ExplorationMultiplierTimeHandler need the same save, the latter for ExplorerMultiplierSetTime.

The crash is in the offline calculation. The seconds between the saved stamp and now go through Convert.ToInt32, which throws once the span passes what an int holds. That probably happens when the stamp is missing and a year-1 or MinValue fallback is used. Switching secondTotal to long via Convert.ToInt64 holds that span. The mission then just counts as finished, which is the outcome I want. I still need to check that every later use of secondTotal takes a long, or converts it sensibly, in its comparisons and subtractions against the loaded float times.

While I'm in the multiplier handler: when its countdown expires, it zeroes the saved multiplier but leaves the indicator under each btnMultiplier showing. Hiding child 0 of each there belongs with this work.

Tests should pin down several things. A mission started, then the missions object disabled and re-enabled, then one boost, should show the timer cut exactly once (01:29:59). A multiplier timer disabled with the offline stamp set 100 seconds back should resume 100 seconds lower (00:06:39 after 00:08:19). A mission saved and relaunched with ExplorationTimeLeftOffline deleted should show Collect rather than throwing. And once the multiplier expires, its label should be inactive.